In CreateTextBoxInStackPanel, the locals holding the text box's background and foreground brushes have cryptic two-letter names (OB and OF). That makes the method harder to read and maintain. They should have descriptive names, with no change in behaviour.

Right now CreateTextBoxInStackPanel copies the backgroundColor parameter into a local called OB and sets a local OF to Brushes.Black. It then assigns those to the TextBox's Background and Foreground in the object initializer. The abbreviations are unclear, and someone reading the initializer has to scroll back up to learn what OB and OF mean. I'll rename them to background and foreground, which match the properties they feed.

This is purely a rename. I'm keeping the locals instead of assigning backgroundColor and Brushes.Black inline, because that would be a bigger edit than the readability fix calls for. The fontColor parameter is still unused for the foreground. I'm not addressing that here, but it probably deserves a separate look. I should check the rest of the method for any other use of OB or OF so nothing is left referring to the old names. A test should confirm the created TextBox still gets the passed-in background and a black foreground.